The dashboard service calls (sales invoice KPI, revenue and expense, income, top products, receivable aging, aged AR column config, top customers, money in hand, profit and loss, expenses) cannot be cancelled. Each call registers a cancellation source for its request, but cancelling that source leaves the HTTP request running. When a user leaves the dashboard or reloads it, stale requests keep using the network and Fusillade's interactive queue, and their results still come back. Cancelling a registered request should stop the underlying HTTP call. The same should hold for the other services built the same way, such as delivery person, debit note, sub-area, order booker, master group and reports.

Every method in this dashboard service follows one pattern. It creates a new `CancellationTokenSource`, builds the request by calling `DashboardEndPoint.api.GetApi(Priority.UserInitiated).GetXxx(...)`, wraps it with `DashboardEndPoint.RemoteRequestAsync`, and stores the source in `DashboardEndPoint.runningTasks` under the request task's `Id`. The result then goes through `_genericRepository.GetAsyncList<T>`. The source is registered but its token is never passed to the API call. Whatever cancels entries in `runningTasks` is cancelling a token that nothing watches.

That explains why the requests cannot be stopped. The API method receives only the company and branch settings, and sometimes an `id` or `typeId`. The HTTP layer never gets a token, so a user-initiated request started by the dashboard always runs to completion. It also keeps its slot in the UserInitiated queue, where it can delay newer requests.

The fix is to pass `taskCancellation.Token` as the last argument of every API call, so the source already stored in `runningTasks` controls the actual request. The rest of the method stays the same: the same source is created, registered under the same task id, and the result still goes through `GetAsyncList`. I considered enforcing cancellation inside `RemoteRequestAsync`, for example by racing the task against the token. That would only abandon the awaiter, and the HTTP call would keep running. I also considered a single token per endpoint, but the per-request sources keyed by task id already exist and let callers cancel individual requests. Using the token that is already there is the smallest change that actually stops the work.

Other code has to change with this. Each API interface method called here (`GetSaleInvoiceKpi`, `GetRevenueAndExpense`, `GetIncome`, `GetTopProducts`, `GetAccountReceivableAging`, `GetAgedARColumnConfig`, `GetTopCustomers`, `GetMoneyInHand`, `GetProfitAndLoss`, `GetExpenses`) needs a trailing `CancellationToken` parameter, or the code will not compile. The interface is probably Refit-style, where a `CancellationToken` parameter is handled specially and not sent as a query value, but I still need to confirm the declarations. The same pattern appears in the delivery person, debit note, sub-area, order booker, master group and report services, and they should get the same treatment in the same pass. Where a file's `using Xamarin.Forms;` turns out to be unused, I can drop it.

Cancellation now produces a new outcome. A cancelled request will fault with an operation-cancelled exception where it used to complete normally. I need to check how `RemoteRequestAsync` and `GetAsyncList` (and `PostAsync`, `PutAsync` and `GetJsonResultAsync` in the other services) handle that exception, so a deliberate cancel does not show up as an error to the user. The source is created before the request starts, so the token is valid when it is passed. There is a small window between starting the request and calling `runningTasks.Add`, but the source already exists, so a cancel that arrives in that window is still honoured once it reaches the source.

A test should substitute the API interface with a fake that records the `CancellationToken` it receives. It should call one of the dashboard methods, take the source registered in `runningTasks` for that task id, and check that cancelling it cancels the recorded token. A second test should have the fake honour the token and check that the returned task ends as cancelled and does not return stale data. Each of the ten dashboard methods should be covered, since any one of them could be missed.